The DV source's video standard selector still works with the old standard type and its "Auto" entry. The device now reports its standard as the ElromexTools VideoStandard, whose automatic choice is called Default. The selector should offer PAL, NTSC and Default. Choosing Default should apply the standard the device had when it was activated, never the Default value itself.

When the source activates, the view saves the device's current VideoStandard in _autoStandard and preselects Auto. On a selection change it casts the selected item with "as VideoStandard", treating it as a reference type. If the item is Auto, it swaps in _autoStandard before writing to the device. The device's VideoStandard now probably comes from ElromexTools, where it is a value type with Default in place of Auto. The reference-style "as" cast no longer fits that type. So I import ElromexTools, preselect Default, cast to a nullable VideoStandard, and compare against Default. The swap for _autoStandard stays exactly as it is.

The control that fills the combo box has to add Default instead of Auto, or the preselected item would not be in the list. JohanssonTools is still imported next to ElromexTools, so I need to check that VideoStandard does not become ambiguous. With the nullable cast, an item that is not a VideoStandard gives null, and null does not match Default. What the rest of the handler does with a null value still needs a look. A test should show three things: Default writes the standard saved at activation, PAL and NTSC are written as chosen, and Default itself never reaches the device.